Several test classes that drive the game through the player each carry their own private copies of the same small helpers: one that starts the game with saved prefs and presses Continue, one that reads a UISprite's sprite name at a path, and one that checks whether an object is on. The copies are spread across the ending, room and mechanics tests and have drifted slightly. I want one shared version on the test harness that every test class uses, so new tests stay short and all tests enter a saved game the same way.

In the ending tests there are two private statics. Sprite looks up a path with Game.Find and returns the UISprite's spriteName. Continue calls Game.Start with the pref strings, then runs "click Panel/Buttons/Continue pushButton continue" and "wait 1.2" through Game.Do. Room1Tests has identical Sprite and Continue copies, plus an On helper that returns activeInHierarchy. RoomMechanicsTests has the same Sprite, an Enter helper that does the same thing as Continue, and an On helper that returns activeSelf instead. Room4Tests has its own Sprite and On, and an Enter that works a little differently. Every test that resumes a saved game goes through one of these paths.

So the same three helpers are written four times and they do not all agree. The plan is to move Continue, Sprite and On onto the shared Game harness and make every call site use them. In the ending file that means deleting both private helpers and calling Game.Continue and Game.Sprite in ToGallery and in each fact. The arguments stay the same, including the Concat of the gallery prefs in ToGallery, and so do all assertions.

One fix would be to leave each class as it is and only sync the copies. That keeps four places to edit the next time the continue click or its wait changes, so I'm not doing it. The Continue sequence is a fixed two-step recipe that belongs with Game.Start, and putting it in Game means the 1.2-second wait is written in one place.

On needs care. RoomMechanicsTests checks activeSelf, while Room1 and Room4 check activeInHierarchy, so the shared version has to choose one. activeInHierarchy is probably the safer choice because it also honours inactive parents. Still, each RoomMechanicsTests assertion that moves over (the Bg1_* view checks, for example) needs a look to confirm it still passes. If a view's parent is inactive, the result can change. The ending tests are not affected here: they call Game.Find(...).activeSelf directly for Panel/Zoom, Panel/LastText and the lock and text-base objects, and those lines stay as they are.

Room4's Enter is the other edge case. Today it calls Game.Start with the base prefs and then applies its keys by hand with PlayerPrefs.SetString for "Item_No" keys and SetInt for everything else, before clicking Continue. To route it through the shared helper, I'll rewrite each key into the typed form the other callers already use, with " string " for Item_No keys and " int " otherwise, and append them to the base prefs. That needs System.Linq in that file. The keys now take effect inside Start instead of after it. This is probably equivalent, but it assumes Start applies prefs in order and that a later entry overrides an earlier one. The Opened keys, for example, include "iGimmickNo3 1", and a test could pass a key that duplicates a base pref.

No test needs new behaviour. The existing tests are the check: every ending test must still reach the same scenes, sprite names (common_ED4, common_ED5, common_UraEnd7, numberCD20, numberCD0, GalleryRabbit_text01/11) and pref values as before. In Room1Tests, the case where a continue wins over a pending heart-door return should still see Bg1_2_Right on and Bg1_1_Center off through the shared On. Room4's continue-into-view tests check that the typed-key conversion reproduces the old manual pref setting.